RepairDb silently swallows every error. If the local database cannot be opened, it does nothing and nobody is told. It also leaves the connection open afterwards. It should report failures so the caller can show or log them, and it should always release the database file.

RepairDb opens an OleDb connection, builds one shared command, and runs each table check such as RepairVerifytblRestrictedTags on it. The whole body sits in a bare catch with an empty block. A failed open, or anything else the table checks don't handle, vanishes. Meanwhile mycmd and myconn are never disposed or closed, so the handle on the database file outlives the call. I want to wrap the exception with a message ("Failed to repair the local database.") and keep the original as the inner exception, so the stack trace survives. I'll also add a finally block that disposes the command and closes the connection, null-checked because the failure may come before either is assigned. I'm not handling the error inside RepairDb, because it has no UI and the caller is the one that can display and log.

Other callers need adjusting. The startup code that calls RepairDb has to catch the exception and display and log it, or startup will now crash. The same cleanup pattern fits the proxy-mod readers and the command loader, which currently pops a MessageBox. The XML summary needs updating to say errors are rethrown. For tests, I want a run of RepairDb to leave the count of open handles on the database file unchanged. I also want an unopenable database, such as a directory with the database's name, to make RepairDb throw.